The print-condition model still tags its outgoing messages with the old per-variable identifiers. That applies to the header message, the snap-off speed rows and the print speed and pressure rows. The other event models are moving to a single numbering scheme, with one number per message kind and one per row kind. Print-condition messages need to follow that scheme too. Otherwise consumers that dispatch on the message number will misroute or drop print-condition data. The payloads and the emission rules, including always sending the header even when there are no rows, must stay as they are.

Today the print-condition model builds one header message carrying SeqID and Time, tagged with VelvenorEventVariableIdEnum.PrintCondition_SeqID. For each row in UsedSnapOffModel.UsedSnapOffRowList it builds a message with SeqID, Time, AreaNo and SnapOffSpeed, tagged PrintCondition_SnapOff. Each print row produces a message with SeqID, Time, AreaNo, PrintSpeed and PrintPressure, tagged PrintCondition_Feeder. That last name is misleading, because these rows have nothing to do with feeders.

The feeder-usage, load-complete and PCB-checkout-II models are switching their ids to MessageNumber. They take a bare kind value for the header (FeederUsage, LoadComp, PcbCheckout2), and feeder usage and PCB checkout II take a row value for details. If print condition keeps the old enum, the same consumer sees two numbering spaces at once. I could add fresh members to the old enum, but that keeps the split. Using MessageNumber.PrintCondition for the header fits the pattern. I'll use PrintCondition_SnapOffSpeed and PrintCondition_PrintSpeed for the rows rather than a single generic row value. Print condition has two distinct row shapes, so each shape needs its own number for a consumer to tell them apart.

Only the integer id passed to CaoManagedProvMessage changes. The object arrays, the DateTime.Now timestamp, the event name from VelvenorParser.GetVelvenorEventName and MatchineName stay as they are. The header is still emitted unconditionally. I still need to check that the MessageNumber members exist and that nothing else in the project still reads the old print-condition enum values. BaseModel is becoming partial, and SeqID, EventTypeEnum and MatchineName move out of this part, so they probably live in the other part now and this file should still compile. A test should parse a well-formed PRINTCONDITION frame with both row kinds. It should check that the header comes first with the header number and that each row carries its own number and unchanged payload. Malformed frames, such as a short header or a non-numeric field, should still be rejected.